This code needs a readability cleanup with no change in behaviour. The Full Screen menu text is a hard-coded Portuguese literal, "Tela Cheia", and it appears in two places. There are misspelled or misleading names such as perosnal_cert, numberOScreens, a dictionary called unsorted, securityInstance, and frw. Some casts do nothing, and some magic numbers are used in boot settings. Clearer code is easier to maintain and localize.

Today the menu-building code names the full-screen item with the literal "Tela Cheia". The enable/disable loop skips that item by comparing menuItem.Text against the same literal. Because the two must match, I want both to read from one place. Configuration.FullScreen is the natural source, and I need to check that it exists and yields exactly the text the menu item is created with. If only one site changed, the item would stop being skipped and would get toggled like the connection items. The KVMStart call casts its result to int, but the wrapper already returns int, so the cast is noise. The same goes for the X509Certificate cast on PersonalCertificateObj in the WS-Man settings code. That only holds if PersonalCertificateObj is already typed as an X509Certificate or a subclass, which I should confirm before dropping it.

The rest is renaming. The wireless dialog variable frw becomes wirelessForm. In other files, perosnal_cert becomes personal_cert in the P/Invoke declarations and wrappers. Parameter names don't affect native marshalling, so that is harmless. Also in other files, numberOScreens becomes numberOfScreens, securityInstance becomes coreVersionInstance, and unsorted becomes ordered. The boot-settings magic numbers 1, 257 and 4 get named constants (UseSol, UseIderFloppy, UseIderCD, ReflashBios), and their values must stay exactly those. A test should confirm that the full-screen item keeps its state when the other menu items are toggled, and that the boot option branches still trigger on the same values.